The settings editor's match-type drop-down ("To"/"From") is only filled when the editor is first shown. Settings applied to the editor before then have no item to select, so a saved "From" (or "To") is probably not shown when the editor opens. The saved match type should be selected whenever the editor is shown, whether settings are applied before or after it is displayed.

Right now `SettingsEditor_Load` fills `cboMatchType` with the `Settings.MatchTypeFlag.To` and `.From` entries and then sets `userFired` to True. `PopulateComboBoxes` already exists but is empty. If `SettingsToGui` runs before Load, which is likely when the plugin hands settings to the editor before it is displayed, the combo box has no items yet, so the selection has nothing to match and is lost. I will move the fill into `PopulateComboBoxes` and call it from the constructor right after `InitializeComponent`. That way the items exist as soon as the controls do. I prefer this to re-applying the settings in Load, because that would mean two places deciding the selection.

Load keeps setting `userFired`. Filling the list in the constructor happens while `userFired` is still False, so any change events raised by filling or selecting before Load are ignored. The comment on `userFired` no longer mentions the combo box. `Items.Clear()` keeps the fill safe if it runs again. A test should build the editor and apply settings with From before showing it, then check that From is selected and that no change handler has treated this as a user edit.